Enemy data loading breaks or returns wrong numbers on machines whose system locale uses a comma as the decimal separator. Values like spawn probabilities and other per-enemy numeric fields should parse the same way on every machine, whatever the user's regional settings.

In EnemyDataManager, the row parser reads the probability column with float.Parse(lineInfo[4]), and the helper that builds informationList calls float.Parse on each stepped column from startIndex. Neither passes a format provider, so both use the current thread culture. The data files are probably written with a period as the decimal mark. Under a locale such as German or French, a value like "0.5" then either throws a FormatException or is read wrongly. That depends on the user's settings, not on the data.

I'll pass CultureInfo.InvariantCulture at both call sites. Setting the thread culture globally would also work, but it has side effects elsewhere, and the two call sites are the only float parses in this parser. The check that an empty probability field becomes 0 stays as it is. Other managers built on DataConvertBase may parse floats the same way and probably need a look. A test should force a comma-decimal culture, parse a sample line, and assert the expected probability and list values.